Several test classes each carry an identical copy of the same setup. Each makes its own temporary data folder, points XDG_DATA_HOME at it, joins the "data folder" collection, and then restores the variable and deletes the folder on Dispose. Because every class repeats this by hand, the copies can drift apart, and each new test class must reproduce it. I want that setup written once and shared, with each class keeping exactly the same behaviour it has today.

Today CodeHistoryReportTests, NavLayoutTests, ConnectUpdateTests, EdoSendTests, WarehouseStoreTests, DocumentProcessingCheckTests and PoolStoreTests each do the same thing. Each carries [Collection("data folder")] and implements IDisposable. Each builds a GUID-suffixed folder under the temp path, remembers the previous XDG_DATA_HOME, sets the variable to the new folder, and puts everything back and deletes the folder recursively in Dispose. Apart from PoolStoreTests, which also clears the SQLite connection pools in Dispose, only the folder prefix and the field name (_folder or _dataHome) differ. The collection attribute matters because the environment variable is process-wide, so these classes must not run in parallel. I move all of this into an abstract DataFolderTest base class that exposes the folder as DataHome. Each class then inherits from it and drops its own fields, constructor and Dispose. A fixture class would fit xUnit, but it would share one folder across a whole class, and each test needs a fresh one.

Some things need care. The collection membership has to carry over to the subclasses, so I need to check that xUnit honours a Collection attribute placed on the base class. If it doesn't, the attribute stays on each class. PoolStoreTests must call SqliteConnection.ClearAllPools before the folder is deleted, because otherwise the deletion can fail. So the base Dispose is virtual, and PoolStoreTests overrides it and then calls base.Dispose. References such as Folder, DataFolder, receipts and the workbook path switch to DataHome. There are no new assertions, and the existing tests passing unchanged is the check.